When a unit's configuration test fails, the program exits with an error code equal to the number of failures but prints nothing about what went wrong. Some units, such as License, report a failure that belongs to the unit itself rather than to any parameter, and those need to be shown too. Failed results should be printed before exiting, so the user can see why it stopped.

In the branch where any value in `testResults` is non-null, the code counts the failures and exits with that count as the exit code. It never writes the individual messages first, so the user only sees a numeric code. `writeUnitTestResults` already formats each result: a separator, a header line, then the error text wrapped at 48 columns under a two-space indent. Calling it with `unitConfiguration`, `configuration` and `testResults` just before the count is the obvious fix. I don't want a second formatter for the exit path.

That writer builds its header by indexing `unitConfiguration.Parameters[testResult.Key]` for the label, and `configuration[testResult.Key]` for the value, masked when `HideInputValue` is set. The License unit can return a result under a key that is no parameter, when the storage refuses the file. Indexing with that key would probably throw instead of printing. So I check `Parameters.ContainsKey` first. When the key is missing, I print the unit's `Name` as the header and skip the label and value entirely. Parameter results keep their current header and masking, and the wrapped error text below either kind of header is unchanged.

The exit count still includes the unit-level result, since it counts every non-null value. Tests should check two things. A failing parameter prints its label and message before the process exits with the failure count. A result under a non-parameter key prints the unit name and its message without an exception.